FMGlobalParameter, the global parameter form, is still bound to DalnoLix.Entity.IFormPartContainer. The DalnoLix.Entity form-part contracts (IFormPart, IUCRun, IFormPartContainer) are being retired across the project, and this form needs to stop depending on its one. It should build without that contract and behave exactly as it does now: loading the values, enabling OK after a change, and saving on OK. This matters so the wider clean-up of those contracts can go ahead.

Today the class declares Implements DalnoLix.Entity.IFormPartContainer. It binds mLoaded, saveData, checkControl and checkReady to that contract through Implements clauses. loadData already has no such clause. Elsewhere in the same clean-up, UCTankFlowView and UCOilCalculatorConfig drop their DalnoLix.Entity.IFormPart and IUCRun bindings completely. UCTankCalcOptionsV2 moves to DalnoLix.ITankFormPart instead. I could look for an equivalent container contract to retarget this form to. But this form is only a standalone dialog, probably driven directly through its own methods and not through the interface. So the simplest fit is to remove the Implements line and each member's Implements clause, and leave a blank line where the declaration was.

The public names, parameters and the Optional pThrowException default all stay, so any direct callers keep compiling. What still needs a look is any code that casts this form to IFormPartContainer or stores it as one. After the change such a cast would fail. I should search for those uses before and after. The bodies do not change. checkControl still starts by setting xOK.Enabled to False. checkReady still returns True, and saveData still writes only when xTMGlobal.Enabled is set. A useful check is that the form builds without any reference to the old contract, and that opening it, changing a value and pressing OK works as before.